The shadow effect's settings are kept in fields called Amount1 through Amount11, and some locals in the render code are just as vague (c1, c2, process). To know what Amount3 or Amount10 means, you have to look up which property feeds it. That makes the caching logic and the blending math hard to follow and easy to get wrong. I want these values named after what they represent: light direction, offset, intensity, focus, modern mode, and so on. Rendered output, caching and the help button must behave exactly as they do now.

Right now every user setting sits in a numbered field. OnSetRenderInfo copies each value from the token into these fields. Light direction goes into Amount1, Modern into Amount10 and ShadowOffset into Amount2, and a change to any of those three sets ReCalcWRKsurface. Focus, Intensity, PrimaryColor and KeepOnlyShadow are copied into Amount6, Amount3, Amount11 and Amount4 without any check. PreRender and Render then read only the numbers, so a line like "if (Amount2 == 0 || Amount10)" says nothing about its intent. The mapping already exists in OnSetRenderInfo, so the new names can come straight from the property names: lightDirection, modern, shadowOffset, focus, intensity, usePrimaryColor, keepOnlyShadow. The remaining fields become backgroundDistance, rollRotate and pan, keeping their current initial values.

Amount8 I am leaving as it is for now. It gates the modern path in Render together with the Modern flag, but its exact meaning needs a closer look before I give it a name. A wrong descriptive name would be worse than a neutral one.

I could add comments next to each numbered field instead of renaming. But every use site would still read as a number, and comments drift away from the code. Renaming the fields directly is a purely mechanical change, because all of them are private. The compiler will catch any use I miss.

The locals get the same treatment. In CreateShadowSurface, c1 and c2 are the opaque black pixel and the transparent pixel, so they become shadowColor and clearColor. In Render, c2 is the colour the shadow is painted in: either the primary colour forced to alpha 255 or black. That is shadowColor too. It lives in a different method, so the shared name does not clash. The int called process holds the alpha coverage computed by the edge-smoothing code, so coverage is the honest name. In OnWindowHelpButtonClicked, resourceName only copies helpContent, so I pass helpContent straight to GetManifestResourceStream. The motion blur distance has a cast "(int)(Amount2 * 10)", which is redundant because the offset is already an int, so shadowOffset * 10 stays an int without it.

Things to watch. The new lowercase field names must not shadow any local or parameter in the methods that use them. References like PropertyNames.LightDirection are always qualified, so they stay distinct from the field lightDirection. Every comparison and assignment keeps its exact form. That covers the double != comparison on light direction, the "== 0 || modern" test, the intensity / 3.0 scaling in the modern path, the p.A * intensity byte casts, and the sin/cos offset computation. Since all the renamed fields and locals are private, nothing outside this class should need to change, though a quick project-wide search for the old names costs little.

A test should confirm that nothing observable moves. Rendering a fixed image should give identical pixels before and after in four cases: classic mode with a non-zero offset, offset zero, modern mode, and keep-only-shadow with the primary colour enabled. A second check is that changing only focus, intensity or primary colour still leaves the cached silhouette alone, while changing direction, offset or modern still forces a rebuild. Finally, the help button should still load its embedded text.